The code editor plugin's find/replace component no longer builds against the current core GUI and keyboard API. The key and measurement enum members it uses have been renamed to PascalCase, and window focus is now meant to be reached through the IDE object instead of a static import. The component should build again and behave as before. Escape closes the search bar and returns focus to the last active panel. Enter or Shift+Enter steps through matches and records search history. Enter in the replace box replaces the next match. The overlay stays pinned, in pixels, to the top-right corner of the editor.

Today the find/replace component depends on three things that the core API has moved away from. It imports SolbeTec.IDE statically and aliases WindowManager to SolbeTec.GUI.WindowManager. It compares keys against Key.ESCAPE, Key.ENTER, Key.LSHIFT and Key.RSHIFT. It positions its overlay window with eGUIMeasurementMode.PIXELS. The sibling files in the plugin are moving the same way: the go-to-line dialog switches to Key.Enter and Key.Escape, and several GUI classes call IDE.WindowManager.SetFocus. So this file has to follow, or the plugin will not compile.

For focus I want one unambiguous route. While the static IDE import and the alias both exist, the bare name WindowManager depends on which one wins. Removing both and writing IDE.WindowManager explicitly at every SetFocus site makes the target obvious. The sites are the Escape handlers in both textboxes, the Enter handler in the search box, the deferred focus in the open path, and the two occurrence-navigation lambdas where focusPanel is true. One line is different: the OnPreProcess.DoOnce hook is already written with the fully qualified SolbeTec.GUI.WindowManager type. I keep that event reference as it is and only route the SetFocus call inside the lambda through IDE.WindowManager. Rewriting the event subscription would go beyond what the API change requires.

The enum work is mechanical. Key.ESCAPE becomes Key.Escape, Key.ENTER becomes Key.Enter, and Key.LSHIFT and Key.RSHIFT become LShift and RShift. eGUIMeasurementMode.PIXELS becomes Pixels, in both the initial placement and ScrollPanel_OnAdjustedForScrollBars. Key.KP_ENTER keeps its old spelling in both handlers. I leave it alone rather than guess a new name, but I need to check that it still exists in the current enum, because it is easy to miss. I could add compatibility aliases in the core instead of touching call sites. That would keep two spellings alive, and the neighbouring files are clearly switching to the new names rather than relying on aliases.

The logic must not shift along with the names. The Enter branch still checks IsKeyDown for either shift key to decide between MoveToPreviousOccurrence(false) and MoveToNextOccurrence(false, false). It still calls SearchReplace.AddSearchHistoryItem with the textbox text, and it still puts focus back on the search textbox afterwards. Escape still calls CloseWindow before handing focus to lastActivePanel. Deferring focus to the next pre-process pass has to stay, because focusing immediately loses focus again once the windows update.

Other files need the same treatment. The go-to-line component, the sub-asset and flow GUI, the status bar with its grid layout modes and colour namespace, and the document frame helper all carry the old static import or old enum names. There are further files I have not gone through yet that probably need the same treatment. I will search the plugin for remaining uses of "using static SolbeTec.IDE" and upper-case Key members before calling this done.

A test, most likely UI-level, should cover the behaviour that survives the rename. Escape in either textbox closes the window and restores focus to lastActivePanel. Enter and keypad Enter in the search box advance to the next match, and with either shift key held they go to the previous one. Enter also records history and keeps focus in the search box. Enter in the replace box replaces the next occurrence. After a scroll-bar adjustment the overlay's Top and Right are re-applied in pixel mode. Navigating with focusPanel true moves focus to the occurrence's panel.